Discovery currently drops computers whose directory account has no operating system recorded. Their name is never filled in, so they are missing from the machine table. Several other problems come up during discovery and SID changes:

- A failed SID lookup loses its error message when the SUS ID lookup that follows succeeds.
- A child process that writes a lot of output can stall until the timeout.
- Empty standard error, or a service lookup that returns nothing, crashes the status handling with an index or null error.
- WMI searchers, processes and directory objects are left undisposed.

I want every enabled computer listed, the real error kept, and these paths to fail cleanly.

When discovery builds a machine from cached directory data, it reads the operating system and service pack inside a try whose catch swallows missing keys. The assignment of `_sComputerName` sits in that same try, between the two reads. So an account with no "operatingsystem" value throws before the name is set, and `_sComputerName` stays empty. That is why such a machine never reaches the table. I'll move the `Replace("$", String.Empty)` assignment above the try, because the name does not depend on the cache. The try then only covers the OS fields, which really can be absent. The discovery test gains CORP-PC05 with no operating system, and the expected keys must now include it.

For the SID and SUS ID pair, `GetSusId` resets `_sLastError` as it starts, so any error `GetSID` left behind is wiped. I could stop `GetSusId` from resetting, but the reset is there so each lookup reports its own state, and the registry reader in the other file now resets at its start too. Instead I'll capture `_sLastError` after `GetSID` and restore it only when the SUS lookup leaves the error empty. That way a SUS error still takes priority, and a SID error is no longer lost.

The process runner starts the child with both streams redirected and waits up to `iTimerChangeSid` milliseconds. Only after that does it call `ReadToEnd`. A child that fills a pipe buffer blocks until the timeout, and it gets reported as hung even though it would have finished. I'll begin `ReadToEndAsync` on stdout and stderr right after `Start`, keep the same bounded wait, and take `.Result` only when `HasExited` is true. A synchronous read on one stream plus a background read on the other would also work, but two tasks keep both paths symmetric. The process is never disposed today, so I'll add a finally that disposes it when it is not null. The timeout branch probably still needs a look, to see how the pending read tasks behave once the process is disposed.

Two status paths split stderr on "\r\n" with `RemoveEmptyEntries` and index the last element. With empty stderr, the array is empty and indexing throws, which hides the real exit code behind an `IndexOutOfRangeException`. Both should fall back to `String.Empty`. Both `GetService("wuauserv")` sites dereference `sLastError` without checking for a null result. I'll guard them, though I still need to check what the following code does with a null `oSusService`.

For resource handling, the WMI query now wraps both the `ManagementObjectSearcher` and the collection it returns in `using`. The loop that lets the last row win stays as it is. `Delete` creates a `dsComputer` just to call `DeleteTree`. I'll keep a reference and call `Dispose(false)` afterwards, the same call used for the cached directory object earlier in the file. If `DeleteTree` throws, the object is not disposed, but that path ends in the existing catch either way.

Tests should pin these behaviours down:
- Discovery lists a computer with no OS attribute, under its `$`-stripped name.
- After a machine load where the SID lookup fails but the SUS lookup succeeds, `_sLastError` still carries the SID message.
- Ideally, empty stderr on a failing prepare or change produces a status message rather than an exception.

The remote registry test in the other file already covers the reset of the last error there.